Setting a LevelIndicator's TickmarkPosition to Leading, Trailing, Left or Right does not produce the matching AppKit tick mark position. The values go straight through to NSTickMarkPosition, so these four names should place tick marks the way AppKit does.

The TickmarkPositioning enum sets Above to 1 and Below to 0. It gives Leading and Left the value 2 and Trailing and Right the value 3. The TickmarkPosition setter casts the number straight to NSTickMarkPosition, and the getter casts the number straight back. In AppKit, Leading is an alias of Above and Trailing is an alias of Below. So 2 and 3 are not valid positions, and choosing Leading never yields NSTickMarkPosition.Leading. I keep the numeric cast, because a translation table would need upkeep while alignment alone is enough. I set Leading and Left to 1, and Trailing and Right to 0.

Edge case: with aliases, reading the value back gives whichever name the enum formatter picks for 1 or 0. So a caller who sets Leading may see Above. I update the doc comment to say this, and I make the setter comment refer to all values instead of only Above and Below. A test sets Leading and asserts that the underlying NSLevelIndicator reports NSTickMarkPosition.Leading.